When a chip is rotated by 90 degrees and then rotated back to 0, its Width and Height are not swapped and restored the way its cells and borders are. A chip's footprint after rotation should report the right dimensions, and returning to 0 should give the original ones back. The rotation test should check this.

Right now the rotation test in RuleTests checks that ChipParts keys rotate correctly and that LeftBorder and BottomBorder trade places. It never looks at Width and Height. CacheBasicOptions and RestoreBasicOptions copy the four borders into basicOptions and back again, but they skip Width and Height. So a rotation back to 0 probably leaves any swapped dimensions in place. I'm changing those two methods to save and restore Width and Height along with the borders. That puts the baseline in the same cached snapshot and avoids recomputing it from the cells. The Rotate path itself also needs a look to confirm that a ±90° turn swaps the two values.

In the test I'll capture Width and Height before rotating. After the -90 then +90 calls, the chip should read as height by width. After Rotate(0f), it should read as width by height again. I compare them as small arrays so one assertion covers both values. A square chip would pass whether or not the swap happens, so the first chip in Chips ideally isn't square.